After a data set is removed and the tabs are rebuilt, the control tries to restore the previously chosen tab using the stored index. If that index is now past the last tab, the selection is invalid. It should fall back to the last tab instead. Separately, the modal dialogs opened from the menu handlers are never released after closing. They should be freed so that repeated use does not pile up window resources.

In the rebuild routine, the tabs are rebuilt from `__composer.treatmentList`, each `tUC.allAdjust()` is called, and then `tcAllData.SelectedIndex` is set to `pageNumber`. The existing comment admits this is the raw stored index and is not clamped. When a data set has just been removed, `pageNumber` can equal or exceed the new count, which gives a bad selection. I'll clamp it when `pageNumber >= __composer.treatmentList.Count` to `Count - 1`. I'll also write the clamped value back to `selectedPageNumber`, so the remembered tab stays in step with what's actually shown. An empty list would make that -1, and I should check that case still behaves.

The dialog fixes are about leaks. `pd`, `tid` and `gid` are created for `ShowDialog()`. A modal form closed that way is hidden, not disposed. I'll call `Dispose()` after each one returns, after the OK handling so that `allAdjust`, `redrawAll` and the rest run first. A `using` block would also work, but an explicit call fits the existing nesting with the least churn. Related cleanup of pens, fonts and offscreen bitmaps happens elsewhere. A test should remove the last data set while its tab is selected and check that the final tab ends up selected without error.